After loading a save, a machine's storage can show duplicate finished goods. This happens when a production machine had several queued jobs finish while the game was closed. Each good that was already done before the save should appear exactly once. Each job that completes during the catch-up should add only its own good. The displayed storage should match what the machine actually holds, whether the machine was running or idle.

Right now `Innit` redraws the goods that were finished before the save by looping `count + 1` times over `completedFood` and calling `AddFoodStorage`. It does this in both branches: when `isState` is true it happens before the expired-job check and `ChangedInit`, and when the machine is idle it happens in the else branch. `Innit` is also the routine that completes queued jobs whose time ran out offline. It probably runs again as each job completes, going through `ChangedInit`. Each extra run draws the earlier goods again on top of the new one. Because the redraw is tied to a routine that repeats, the count grows with the number of jobs that expired.

The fix is to move the redraw out of `Innit` and into the startup method, just before `Innit` is called, so it runs exactly once per machine. `Innit` then only catches up on jobs, and each completion draws its own good. I could add a "done" flag inside `Innit` instead, but having one call site in startup is simpler. It also removes the duplicate loop in the else branch and the stray `Debug.Log(count)`. The `count >= 0` guard is not needed, because with `count` at -1 the loop body never runs.

A test should load a machine that has two stored goods and two expired queued jobs, and expect exactly four visuals. It should also check that an idle machine shows its stored goods once and that an empty machine shows none.